Exporting a workspace's classes as a .NET assembly does not work yet: the bridge cannot build an assembly from a workspace. The interpreter must be able to say what to export, meaning the assembly's name, where to save it (or whether to keep it in the session), its flags, isolation and debug settings, and the command line to use. The exported classes must then be able to call back into the interpreter to load their workspace and create, release and update APL instances.

Today the workspace-info struct holds only the version-information matrix and the settings block. The interpreter's interface table has no entries an exported class could use to reach APL. The workspace constructor still throws NotImplementedException, and it cannot be written without this data. I am extending tagDYALOGWORKSPACEINFO with name and path as char pointers, where a null path means the assembly stays in the session and is not saved. After those come the flags (8 isolated, 0x100000 strong name, 0x200000 delay sign), isolation, debug and the command line. The workspace builder can then pick Run or RunAndSave and attach the debug, isolation and command-line attributes. In sTelsalinInterfaces I am adding four unmanaged function pointers: Workspace, NewInstance, FreeInstance and Assign. Each gets its C signature in a comment, because callers cast them to delegate* unmanaged[Cdecl].

These are layout-sensitive interop structs, so field order is part of the contract. The new table entries sit before AV, which moves AV's offset. Whatever fills the table, including the test host, has to be checked so it uses the same order. The same goes for the position of the new info fields after file. A test should build a workspace info with a saved path, define a class with a constructor and a method, and load the saved DLL. It should check that the object reaches the APL functions, reads instance variables and returns results. The same run should also be done with a null path, which keeps the assembly in the session.